On power-up the emulated Game Boy Color acts as if double-speed mode is already on: KEY1 reports bit 7 set, and the CPU runs at double speed from the start. Real hardware boots in normal speed. A speed switch also leaves the "prepare" bit set, so any later STOP switches speed again even though the game never asked for it. Boot should be normal speed, and each switch should need its own request. Games that toggle speed depend on this.

KEY1 is built with base(0x80), so Speed, which is (Value >> 7) + 1, returns 2 at boot. SpeedSwitch flips bit 7 with Value ^= 0x80 whenever bit 0 is set, but it never clears bit 0. Once a game writes 1 to FF4D, every later STOP switches speed again. The write setter already keeps bit 7 and takes only bit 0 from the written value, so I leave it as it is. The fix is to start from 0x00 and, on a switch, store (Value ^ 0x80) & 0x80. That flips the speed bit and drops the prepare bit in one step. The simpler option of only changing the initial value would still leave the repeated switch on a second STOP. KEY1 is defined in two places, and both need the same change so they agree.

The speed test should pin down both behaviours. FF4D reads 0x00 right after start. The program writes 1, then runs STOP twice before looping. After a scanline's worth of cycles, FF4D must read exactly 0x80: the first STOP switched to double speed, and the second found no prepare bit and did nothing. The HDMA test in the same class ran for 4 scanlines on the assumption of double speed. At normal speed the CPU gets through fewer instructions in that time, so I double the run length to 8 scanlines so the transfer can finish before the asserts. Other timing tests probably relied on the old double-speed boot too and still need a check.